The reading section mishandles grouped questions. Pressing Next on the last question of a group (such as "3-4.") should move on to the question after it ("5."), and two words typed into separate boxes should each come back in their own box. The sample exam needs these extra reading questions, and the resume test must still pass once the listening and speaking answers move to later positions.

The resume test clicks the second radio button in the listening part and waits until pQuAn(2) is filled. It snapshots pQuAn, disposes, and logs back in as a retest. It then checks that pStepSe is 2, that the first three entries came back, and that pSectionKind is "listening". After the run reaches frmExEnd, it checks that the first two entries are unchanged and that pQuAn(3) is "N2026001_4.mp3". Those indices assume a short reading section. Once the sample exam probably gains a multi-question group and a following question 5, every later answer slot shifts. The listening answer then sits at index 5 and the speaking recording at index 6, named N2026001_7.mp3. The file name seems to follow the slot index plus one, which matches the section test and the end-of-exam upload test.

I keep the structure of the resume test and only move its bounds. It waits on pQuAn(5) and checks that the first six entries are restored on re-login. After the end it checks the first five entries and that pQuAn(6) holds the _7 recording. This still pins down what matters. Resuming must put the saved listening answer back. Finishing must keep the first five answers and write the speaking recording into its own slot. I leave the pStepSe and pSectionKind checks as they are.